A static helper in the WordPress plugins is named ClearFieldForInPreviousContact. "ForIn" reads like a typo and makes the name hard to scan or search for. It should get a clean, readable name. Its behaviour and the behaviour of its callers must stay exactly the same. This is part of a wider naming cleanup across the plugins.

Right now the helper takes a WordPress user id and an IOrganizationService. It clears the link field on any contact that may have been tied to that user before. It is called in two places: before a new contact link is written, so the user ends up linked to only that contact, and in the branch where no contact is associated. The name ClearFieldForInPreviousContact mixes "For" and "In" and is unclear. I want ClearFieldInPreviousContact, which says what the method does. It fits the other renames in this cleanup, such as webSitePartId, cachedSiteConfig and removeDefaultFromOtherRecords.

This is a pure rename. The signature and body stay the same, and both call sites in this file change with the declaration. The method is public static, so other classes in the project may call it. I still need to search the solution for the old name before building. The compiler will flag any caller I miss. No behaviour changes, so existing tests should pass without changes. A successful build is the main check.